The news popup test checks that an empty news list shows no banners or titles and that the popup then closes. It never covers the "It's like" (Nanoo) button. Extend the test so that pressing that button with no server news is exercised and its reward behaviour is pinned down.

At present the test opens the news popup through HiddenMenu.ClickNews. It asserts that every objBanners entry and every textTitles object is inactive, then closes the popup and goes on to the settings. Nothing runs PopupNews.ClickNanoo. That button is the path that grants a reward, so its effect on the reward box and on the gift list is untested. I want to press it while the popup is still open, before ClickClose.

After the press I expect two things. The third reward box, objRewardBox[2], stays inactive. MgrNetwork's listGiftItem holds exactly one entry, which is the reward being granted. Assert.Single pins that count, so a double grant or a missing grant fails the test. The test's name should say that it now covers the rewards as well. The settings host may need a look too: its coupon panel probably should start hidden so the later settings steps behave.